TestStringExclusion only runs on a Windows machine with a writable C: drive, because it writes to absolute paths under c:/test. Its near-miss cases are also broken. One mismatch file never gets created, and the second mismatch name duplicates the first, so the intended cases go untested.

Right now TestStringExclusion creates "c:/test" and "c:/test/target" and builds the target from "c:/test/target/test". That ties the test to one drive layout. It should use relative paths like the crawler tests, which use plain names such as "testcrawlfail". I'll make it "test", "test/target" and "test/target/test". The stored name comes from TestUtil.CreateFile's full-path return value, so the comparison against the stored name should still line up. It's worth checking that later assertions don't hard-code the drive letter.

The near-miss section has two slips. It calls CreateFile(full_name) where it means CreateFile(close_mismatch), so "smurfz" is never created before a FileInfo is built on it. Then close_mismatch2 is also "smurfz", so the second non-match case just repeats the first. I'll create close_mismatch and give the second case a distinct name, "towelly". The test then pins down that neither name matches the exclusion, which rules out a prefix test.